The kinematics viewer code uses bare numbers and throwaway names in a few places. A local constant called cuTmp controls how display-list IDs are assigned to bodies, and the drawing code passes hand-coded primitive values (1 for lines, 4 for triangles) to gl.Begin through local constants. Readers have to know OpenGL's enum values to follow it, and the ID arithmetic gives no hint of its purpose. The code should state its intent directly, with no change in rendering or in how display lists are numbered.

When bodies are read, each CKinBody gets two display-list IDs built from a constant named cuTmp equal to 2. Body i gets cuTmp·i+1 and cuTmp·i+2. The "other" bodies are offset by uCntBodies·cuTmp·2 before the same pattern is applied. The value 2 is the number of lists each body uses, and the name cuTmp hides that. I'll rename it cuListsPerBody in both loops. The arithmetic stays exactly the same, so the IDs are unchanged. The extra factor of 2 in the offset for the other bodies stays as it is. I'm only renaming here, not questioning the spacing.

DrawCollision declares cuGL_LINES = 1 and hands it to gl.Begin. In the other file, AddToDisplayList does the same with cuGL_TRIANGLES = 4. These duplicate values the OpenGL wrapper already exposes. Using OpenGL.GL_LINES and OpenGL.GL_TRIANGLES removes the local copies and the chance of a mistyped number. GL_LINES is 1 and GL_TRIANGLES is 4 in OpenGL, so the calls behave the same.

Other files probably hard-code primitive modes in the same way, and those still need a look so the style stays consistent. The change should not alter behaviour. A check should confirm that CKinBody instances still receive IDs 1 and 2, 3 and 4, and so on, and that the other bodies keep their offset IDs. Collision markers should still draw as red crossing lines, and faces as triangles.